In the timestamp verification code, the variable that holds the X509CertStoreSelector used to find the TSA signer certificate among caller-supplied certificates is named `store`. That name misleads readers into thinking it is a certificate store. It should be named for what it is, and behaviour should stay exactly the same.

When the token's own certificates give no match and the caller passed a `certificates` collection, the fallback branch builds an X509CertStoreSelector. It copies Issuer and SerialNumber from TimeStampToken.SignerID, cast to the same selector type. It then loops over the collection and takes the first certificate the selector matches. The logic is fine, but the local is called `store`. Anyone reading it would expect an IX509Store or a collection, not a matching criterion. That matters here because a real certificate collection sits right beside it in the same loop.

I am renaming the local to `selector` and updating its three uses: the Issuer assignment, the SerialNumber assignment, and the Match call. Nothing else changes. The casts, the break on first match, and the null guards stay as they are. Because the change is purely cosmetic, no new test is needed. Existing verification tests that go through the caller-supplied certificate path should still pass unchanged.